Every time the geofence zones are refreshed, all fences are registered again, even ones already active. Because the initial trigger is set to enter, the phone reports a fresh entry into zones the user never left, which produces spurious entry events. Only new fences should be registered, unless a zone changed on the server.

Right now the refresh computes the new fence list, removes the ids that are no longer wanted, stores the new `_zoneIds`, and then passes every fence in `fences` to `AddGeofences`. The request uses `InitialTriggerEnter`. That means any fence the device is already inside fires an entry again on each refresh, and the tracking data gets duplicate entries. The fix is to register only the fences whose `RequestId` is not in the previous `_zoneIds`. This comparison has to happen before `_zoneIds` is overwritten with `ids`.

I can't just always skip known ids. If a zone's geometry changed on the server, the existing fence is stale and has to be set again. `LocationHelper.ValueChanged` already signals that, so when it is set I re-add all fences and then clear it. The add call should be skipped when nothing is new. A test should refresh twice with the same zones and expect only one entry, and expect a re-entry after a server-side change.